The Invoke-style cmdlets such as the one that reads a single service entry declare their verb through the wrong PowerShell verb group. Invoke belongs to the lifecycle verbs, so the attribute should say so, letting the module build cleanly with unchanged cmdlet names.

Right now InvokeReadServiceEntry is tagged with a Cmdlet attribute whose verb is VerbsCommon.Invoke. As far as I know, the PowerShell verb classes put Invoke under VerbsLifecycle, not VerbsCommon. So this reference is probably a compile error, or at best points at a constant that doesn't belong to that group. The same pattern appears in many generated-style cmdlets across the Infra, GlobalInfra and base Policy.Api namespaces, including the Read*, Delete*, Patch* and GlobalInfraGet* ones, so I'm fixing them all the same way.

I could write the literal string "Invoke", but the rest of the code uses the verb constants, so I'll switch to VerbsLifecycle.Invoke. Both resolve to the same text, so the exposed name stays Invoke-ReadServiceEntry. SupportsShouldProcess, ConfirmImpact.High and OutputType(ServiceEntry) stay as they are. I still need to search the whole project for any remaining VerbsCommon.Invoke uses. A test should check that the module builds, that Invoke-ReadServiceEntry resolves by that exact name, and that its verb reports as an approved verb in the Lifecycle group.